The start-workshop test already checks that toggling VR mode from the game-mode screen turns the stereo camera on and off, but it never checks the VR interface itself. I want the test to confirm that the VR interface shows while VR mode is on and is hidden otherwise, so a broken VR menu gets caught.

Today the test goes back to Screen_GameMode, taps button_VR and runs 400 frames. It then asserts that CardboardManager.VRModeActive is true and that the main camera's StereoController is enabled. After going back again it asserts both are off. None of this covers the VR user interface. In the test scene setup, the UiFrontendVR object is to parent itself under the main camera through m_Parent. It also holds a UIRoot that starts inactive and is wired as m_UIRoot. The interface is expected to show that root only while VR mode is on.

I look the root up as UnityEngine.Camera.main.transform.Find("FrontendVR/UIRoot"). That lookup also checks that the interface really moved under the game camera, because a null result fails the test. I hold onto the GameObject and test activeInHierarchy at three points: not active before the tap, active once VR starts, and not active after going back. Using activeInHierarchy rather than activeSelf means a hidden parent also counts as hidden.